When a sales import goes wrong, the importer gives no sign of it. A bad row or a database error in a CSV file quietly stops the import, and nothing is reported. In a spreadsheet, an error leaves Excel running in the background and the workbook open. A failed insert can also leave its database connection open. On machines not set to US dates, opportunity dates from spreadsheets can be misread. Failures should be reported and give a non-zero exit code. Resources should always be released, and dates should read the same on every machine.

The insert opens conn2, calls ExecuteNonQuery and only then closes the connection. If the insert throws, Close is never reached and the connection stays checked out. Over a long file with several bad rows, that could probably use up the pool. The CSV branch wraps the whole read-through in a try whose catch is empty. Rows already written stay in the database, which is intended, but the error vanishes. The caller sees a clean run and a zero exit code. In the Excel branch, nothing guards the row loop. An exception from a cell conversion or from the insert leaves the method before oWB.Close, oXL.Quit, the ReleaseComObject calls and GC.Collect run, so an Excel process is left behind.

For the connection, I'll put Close in a finally around ExecuteNonQuery. I'm keeping the existing Open/Close pattern so the shape of the code changes as little as possible. In the CSV catch, I'll write e.Message to standard error and set Environment.ExitCode to 1. That keeps the current rule that the first error stops the file, and scripts can now detect it. In the Excel branch, I'd rather not add a catch. The comment says errors there leave send_data, and I want that to stay true. A try/finally from the salesperson header read through the row loop, with the existing cleanup moved into the finally, means the workbook is closed, Excel quits and the COM references are released before the exception propagates. The comments in both branches need to say this.

The date comes from WorksheetFunction.Text with "MM/DD/YY", so the string is month-first. Convert.ToDateTime with no provider uses the current culture. On a day-first machine, the day and month get swapped, or the parse fails for days above 12. Passing CultureInfo.InvariantCulture reads it as month-first whatever the machine setting. Whether Excel's own TEXT output is locale-dependent probably needs a check too.

Tests should check four things. First, a CSV with a bad row after good ones leaves the good rows stored, prints the message to standard error and sets the exit code to 1. Second, an insert failure returns the connection to the pool. A connection string with Max Pool Size=1 and a short timeout would show a leak as a later timeout, the same approach as the form tests. Third, a spreadsheet with a bad row leaves no Excel process running and still throws. Fourth, an import run under a day-first culture stores the right month and day.